The main window's position isn't remembered between runs. Under Mono it reopens centred on the screen, even though its size and splitter position come back as they were left. The window should reopen where the user left it, so people who place it carefully don't have to move it back each time.

The form already reads Settings.Default.WindowLocation, splits it on commas and assigns this.Location. The saved value gets lost anyway. The form's StartPosition is probably CenterScreen, and on Mono a CenterScreen form is placed after Load, which writes over the location we just restored. I could save and restore the location later, in Shown, but that is fragile and makes the window visibly jump. The smaller fix is to set StartPosition to FormStartPosition.Manual just before assigning Location. Then nothing repositions the form afterwards. It stays inside the same try, so an unparsable setting still falls through to the existing catch, but by then StartPosition has already been set to Manual.

The existing round-trip test checks size, the checkBoxHS state and the splitter distance across two RunningForm instances. I'll widen it to cover placement. The test should set Location to a fixed point such as (40, 30) before closing, then assert that the second instance reopens at exactly that point. It should also keep the size assertion, and rename the test to say that place is kept too.